The stamina notification test currently drops the "stamina full" local notice by calling the notification utility directly, so it never checks that a real player action does it. It should instead exercise the stamina refill the quest selection page offers when stamina is short: that it costs one stone, fills stamina to max, and clears the pending notice.

The test in MenuTests schedules the cross_hp_max notification and checks its end time. After that it calls LocalNotificationUtility.RemoveStaminaNotification itself and asserts that the key is gone, so it only proves the utility works. The real path is different. With stamina at zero, tapping a quest step on the quest selection page shows the shortage dialog, and confirming buys a refill. That flow goes untested. To drive it I need the built quest page, and that builder lives privately in QuestTests. I'll move QuestPage and its CardPrefab helper into TestGame so both test classes share one copy, rather than duplicate it.

The test sets stamina to 0 and makes sure coin is at least 1, then records the coin count. It switches to the quest selection page and clicks the first step row. It then asserts that the title reads 体力が不足しています and clicks EnergyYesButton. After that it waits until the title changes to 体力回復, since the purchase is asynchronous. Finally it checks three things: the notification key is gone, stamina equals staminaMax, and coin dropped by exactly one. At the end it destroys the page.